When a scene has no SimpleFader, the scene loader quietly skips the fade and loads the next scene at once. That hides a badly set-up scene. A missing fader should show up as an error instead of being papered over, and the loader's comment should describe that contract.

Right now the method stores the scene name and looks up "SimpleFader" with GameObject.Find. If nothing is found, it calls loadScene directly and returns. Otherwise it takes the BBSimpleFader, turns on its camera, and sets target to this object and action to "loadScene", so the fader calls back when it is done. The fallback is the trouble: a scene that ought to fade but lacks its fader just cuts over, and nobody notices. BBNotificationServer's instance is changing the same way. It now returns null instead of building an object when the scene has none. I want the loader to match that: it assumes the fader is there and fails loudly when it is not.

I could instead create a fader on demand. That would repeat the same hiding, so I'm removing the fallback and fetching the component in a single expression. If the object is missing, the call on the null result throws. An object without the component also ends in an error once turnOnCamera runs, just as it does today. I'm updating the summary so it no longer says "when it has one." I still need to check whether any scene reaches this loader without a fader; those would now break. A test should confirm that a load from a scene with a fader still fades first and only then loads the named or numbered scene.